Several message shapes in Publisher store the player's balance as an int: RefOrderWriter, RecordReponseExpression, Prototype, TaskSystemConsumer and Candidate. AttributeSystemPage and other game-state shapes store it as decimal. A balance notice such as {"balance":10.50,"currency":"EUR"} therefore cannot be held correctly in the int shapes, and the code comments admit as much. Balances are money and regularly have cents. Every shape that carries a balance should keep the exact fractional value, so that a notice with 10.50 reads back as 10.50 and not as a failure or a truncated figure.

Today the balance property is declared as int on RefOrderWriter, RecordReponseExpression, Prototype, TaskSystemConsumer and Candidate. AttributeSystemPage declares it as decimal. The doc comments on RefOrderWriter, RecordReponseExpression, Prototype and Candidate say the int field cannot hold a fractional amount like 10.50, and the AttributeSystemPage comment points at the mismatch. The server sends balances as JSON numbers with cents. When such a value goes into an int property, Json.NET probably throws on a non-integer literal or otherwise loses the fraction. Either outcome is wrong for money.

The fix is to make every balance a decimal, matching the shapes that already handle amounts correctly. I'm not using double. Decimal holds 10.50 and 12.35 exactly, it is what the existing tests already compare against (12.35m), and equality checks on money stay predictable. I'm also not adding a custom converter or a string field. The other shapes show plain decimal already works with the serializer, so the type itself is the only thing that needs to change. The comments that warn about int should go, since they will no longer be true. The AttributeSystemPage comment should just say its balance is decimal, without comparing it to the other shapes. TaskSystemConsumer's note that the limits are unchecked stays as it is.

Going from int to decimal is widening, so every integer balance still reads and writes the same way. Serialized output for whole numbers may change form, depending on how Json.NET writes decimals. Any code that reads these balance properties into int variables or does int arithmetic on them will stop compiling or need a cast. I need to search for uses of these classes' balance fields and update the callers to work in decimal rather than cast the value back down.

A test should deserialize a balance notice carrying 10.50 with currency EUR and assert the value is exactly 10.50m. That pins both that parsing no longer fails and that nothing is truncated. Going through the nested log.value path of a real notice type also proves the decimal reaches the consumer-facing shape.